The INI class always reads RenvaVo.XML from the RenvaVo INI directory, so nothing can point it at another settings file. Tests and other callers need to load a specific file, e.g. a temporary one, without touching the real configuration.

Right now the read routine sets m_sFullPath itself, joining RenvaVoConnection.GetRenvaVo_INI_Directory() with "RenvaVo.XML". It then reads the file only if System.IO.File.Exists says it is there. Anything stored in m_sFullPath before that call is overwritten, so the location is fixed. That matters for the new test suites, which work with temporary folders and should not depend on, or change, a real installation's settings. I'll add a second constructor, New(sFullPath), that stores the path. The read routine will then fill in the default only when m_sFullPath Is Nothing. The existing parameterless constructor keeps its old behaviour.

I prefer this to a settable property or a parameter on the read method, because the path then belongs to the instance from the start and the callers of the read routine need no change. Edge case: a given path that does not exist should behave like a missing default file, because the existing File.Exists check still applies. A test should build INI with a temp file and check that its values come from that file. A second test should check that the parameterless constructor still reads RenvaVo.XML from the INI directory.